Several gameplay scripts take needless detours, such as going from a GameObject to its transform and back, or casting a value to the type it already has. This makes the code noisy and harder to read. I want these simplified with gameplay behaving exactly as it does now.

In ObstacleBlock, the loop that restores collected coins reaches the coin through `position.Key.transform.gameObject` to destroy any leftover TweenTransform and to reactivate it. Since `SetActive` is called on the result, `position.Key` must already be a GameObject, so the round trip through `transform` only adds noise. I'll call `GetComponent<TweenTransform>()` and `SetActive(true)` on the key directly. The position reset still goes through `transform.localPosition`, because that is where the position lives. In the bonus spawn, the switch casts `gameController.BonusToSpawn` to `GameController.Bonus`. Because the field is compared with null just before, it is probably a nullable Bonus. C# allows a switch on a nullable enum, and the null case is already excluded by the guard, so dropping the cast leaves the same cases matching.

The same cleanup fits other scripts that use similar patterns. This includes `playerRotation.gameObject.transform` in PlayerController and `child.transform` in FixCoinsShadow. In FBController, a successful TryParse is followed by a redundant second `int.Parse`. DiceScreen has a one-letter force variable, and LeaderboardItem uses throwaway locals. None of these edits should change behaviour. A useful check is that reused obstacle blocks show their coins again at the stored positions with no TweenTransform left. Each bonus type should still spawn its matching prefab.